When the engine hands over one of its HUD controls, the managed wrapper is always the plain HUD control, whatever kind the control really is. Callers then cannot treat a panel, button, slider bar or overview control as that kind. For example, getting the globe's overview control fails. Each control should come back as its proper class, without taking ownership.

Today `CreateManagedInstance` returns null for a null pointer and otherwise always builds a base `GSOHudControl` around the pointer. That wrapper does not own the control; releasing it only forgets it. The engine can report a control's kind through `GetHudControlType`, but nothing reads it. So code that wants the specific type, like a globe property returning an overview control through a cast, would get the base class and the cast would fail. I'll switch on the reported kind and build a `GSOHudPanel`, `GSOHudButton`, `GSOHudSliderBar` or `GSOOverviewControl`. Any other kind falls back to the base class, and null still gives null. I then set `m_pHudControl` on whichever object was built, so the borrowing logic stays in this one place instead of adding a pointer-taking constructor to every subclass.

This relies on each subclass having a parameterless constructor. I still need to check that those constructors don't allocate or take ownership of a native control of their own. If they do, assigning the borrowed pointer afterwards would orphan that control or confuse disposal. The panel's add-control path also has to read the native handle through `gscHandle` rather than the field directly. Tests should check that each kind yields its class, an unknown kind yields the base class, null yields null, and disposing a wrapper leaves the engine's control alive.